On the range slider control, the selection start and end increment buttons move the value down and the decrement buttons move it up. Separately, snapping misbehaves when the value is negative: the snap points it picks do not bracket the value, so negative values land on the wrong grid point. Buttons should move in the direction their names say, and snapping should be correct below zero.

In the template wiring, `selectionStartIncrementButton` and `selectionEndIncrementButton` are hooked to `OnSelectionStartDecrementButtonClick`, and the two decrement buttons to `OnSelectionStartIncrementButtonClick`. The handlers are crossed. The fix is to attach each increment button to the increment handler and each decrement button to the decrement handler. A test should click each button and check that the value rises or falls as its name says.

The snapping code computes `prev` as the F4-rounded value minus its remainder modulo `SnapInterval`. In C# the remainder takes the sign of the dividend. For -3.27 with an interval of 0.5, the remainder is -0.27, so `prev` becomes -3.0, which lies above the value. `next` then becomes -2.5, and the pair no longer brackets the value. Rather than rewrite this with `Math.Floor`, I keep the existing rounding and only step `prev` down one interval when it ends up above `val`. That gives -3.5 and -3.0 and leaves positive values untouched. The same check also covers cases where F4 rounding pushes the parsed value just above `val`. A `SnapInterval` of 0 still gives NaN, and `NaN > val` is false, so that value is still returned unsnapped. Tests should cover negative values, exact negative multiples, positive values and the zero interval.